The auto HP/PP restore code is cluttered with `(int)` casts on values that are probably already integers, which hides what the arithmetic does. As part of a wider readability cleanup, this code should read plainly while healing and PP restoration behave exactly as before.

Right now `UpHP` works out the missing health as `(int)(pd.GetMaxHealth() - pd.hp)`. If the stored pool `curData.autoHPCount2` covers it and the Pokémon is not fainted, it calls `ResetHealth`. Otherwise, for a non-fainted Pokémon, it adds `(int)curData.autoHPCount2` to `pd.hp` and empties the pool. The PP branch passes `(int)curData.autoPPCount2` to `sd.ChangTimes`. If `GetMaxHealth`, `hp` and both pool counters are `int`, every one of those casts does nothing, so I want to drop them rather than keep noise that suggests a narrowing step.

Before I drop them I need to confirm the declared types of `autoHPCount2`, `autoPPCount2`, `hp`, `GetMaxHealth()` and the `ChangTimes` parameter. If any is wider than `int`, removing the cast would be a compile error or a real change. The compiler will catch that. The `pd.hp != 0` guards and the full-versus-partial heal logic stay as they are. A test should pin down three things: a full heal when the pool is larger than the missing HP, a partial heal that drains the pool when it is smaller, and no change for a fainted Pokémon.